The test suites wait for the main screen in several inconsistent ways. Many tests only wait until the player-name object exists, some also wait for the event system, and one file has its own private helper that also waits for the name text to be filled in. This leaves a race. The name object can appear before its text is set, or before the scene transition gives input back. In that window an assertion can read an empty name, or a click can be lost. The main-screen wait should mean the same thing in every test, and the player-name path should be written down in one place.

In this file each test boots a client and then loops on `GameRun.Until` until `GameRun.Find` returns something non-null for the full `UIRoot/BottomUICanvas/MainEntry/MainView/TopLeft/PlayerName` path. Several tests then assert on that same path's `Text`. That condition only says the object is active in the hierarchy. It doesn't say the name has been written, and it doesn't say the transition has finished and re-enabled the `EventSystem`. The main-view tests already learned this: their private `AtMainScreen` waits for a non-empty text and `EventSystem.current.enabled`. Some of the battle and view tests wait for `isActiveAndEnabled` but not for the text. So the same word "at the main screen" covers three different conditions across the suite.

I'll move one definition onto `GameRun` as a public `AtMainScreen`. It waits until the player-name `Text` has a length greater than zero and `EventSystem.current.isActiveAndEnabled`. I choose `isActiveAndEnabled` over plain `enabled` because a disabled GameObject with an enabled component would still block input. Adding `PlayerName` as a const on `GameRun` removes the long literal everywhere, including `ConnectionTests.Main`, which can just alias it. I considered lifting the main-view tests' private helper as it is. But it depends on that file's `MainView` prefix and uses the weaker `enabled` check, so I put the canonical version next to `Until` and `Find` instead. That means `GameRun` needs `UnityEngine.EventSystems` and `UnityEngine.UI`, and the callers that no longer touch `EventSystem` can drop that using.

Some edge cases matter here. The null-conditional on `Find(PlayerName)` keeps the predicate false, rather than throwing, while the object is missing. Comparing the nullable length with `> 0` treats a missing object as not ready. The stricter wait must still hold in every place this file uses it. In the reconnect test it runs after a `NetFaultTip` wait. In the saved-account test it runs after a second `Boot` with a different name. There, a name that is set quickly but wrongly would still pass the wait, so the `"eve"` assertion remains the real check. In the local-data test, the `GameLocalData` file read now happens only after the name is filled. That is later than before and should be no weaker. The wait also assumes `EventSystem.current` is non-null once the main screen is up. That is probably true, but it's worth a look, because if it were null the predicate would throw instead of waiting.

Outside this file, the other suites switch over the same way: the `OpenFromMain` helper, the prewar and battle helpers, the wait after closing the settlement, and the main-view tests. That last suite loses its private helper and uses `GameRun.PlayerName` in the rename check. The context test that reaches for `GameRun.Repo()` and `GameRun.Quit()` shows `GameRun` is becoming the shared place for these pieces.

As for tests, the existing ones pin it down. `FromTheStartTheMainScreenShowsThePlayersName` asserts `"ada"` straight after the wait, which now guarantees the text is populated. The saved-account and local-data tests do the same across a second boot. If the helper were too strict, the tests would hang until `Until` gives up. If it were too loose, they would intermittently read an empty name.